The service marketing bill form in QUADEDOR.SVC03 no longer builds against the updated UI control library and service proxies. The edit-mode and toolbar-button names it uses have been renamed. The dealer/branch lookup and the bill-list query now return their results as output parameters rather than by reference. The form should compile again and behave exactly as before: dealers see a locked station filter, other users can edit it, and the toolbar refreshes, saves and toggles buttons between tabs. Sibling SVC03 forms are being moved to the same API.

Right now this form sets qsNDlrQ.EditMode to ControlEditMode.ReadOnly for dealers and ControlEditMode.Update for everyone else. It does this in two places: once early, and again when the control sources are bound at Load. When the workflow state is anything other than "10", it locks gpbMaintain with ChangeEditMode(ControlEditMode.ReadOnly). GetButtons registers buttonRetrieve, buttonSave, buttonAdd, buttonDelete, buttonImport, buttonPrint and buttonPrintSet. The click handler and the tab-change code compare against, or toggle, buttonRetrieve and buttonSave. Two calls pass their results by ref: GlobalClassTDS.GetSvcBranchAndDealer with l_dcDealer and l_dcBranch, and proxy.GetDealSVCMarketBillList with data.

The library now names the edit modes NoEdit and AnyEdit. The toolbar buttons are Refresh, Save, Add, Delete, Import and Print, without the "button" prefix. The lookup and the query now declare out parameters. Every one of these sites is now a compile error. The sibling forms in this namespace are getting the same renames: ReadOnly to NoEdit, Update to AnyEdit, buttonRetrieve to Refresh, and ref to out on GetSvcBranchAndDealer. So this is a mechanical migration, not a behaviour change.

I considered adding shims, such as aliases or extension constants that keep the old names alive. I'd rather use the new names directly. The neighbouring forms are being converted in place, and keeping old names in one form would leave two vocabularies for the same enum members. For ReadOnly the mapping is clear: the comments say the filter is "read-only for dealers" and that other states "lock" the group, which is what NoEdit means. Update maps to AnyEdit, because non-dealers must pick a station freely. buttonRetrieve becomes Refresh, because its handler calls DoQuery. buttonPrintSet has no renamed counterpart in the sibling forms, so I keep it as is. Whether it still exists in the new ToolButton enum needs a look when building.

Switching ref to out is more than syntax. With out, the callee must assign l_dcDealer, l_dcBranch and data, and any value the variables held before the call is discarded. Here that means nothing. The query code hands data to the proxy to be filled, and the dealer lookup is meant to produce fresh objects. The comment says the lookup result is checked only in query mode, and that dealers in entry mode are not checked against it. That logic depends on the returned bool, which out doesn't change, so I leave it alone. Later code reads l_dcDealer.ID and VDealerShortName. With out, those rely on the callee always assigning a non-null object even when it returns false. That is probably so, but worth confirming in GlobalClassTDS.

Beyond this file, the other SVC03 forms need the same treatment. Some of them also need using aliases for GlobalClass and LabelText, and dropped usings, to resolve ambiguities. Those belong to them, not here. I should build the whole project to catch any remaining buttonXxx or ReadOnly/Update references.

A test should pin down several things. The form builds. A dealer login shows qsNDlrQ as not editable, carrying the dealer's ID, short name and name. A non-dealer login leaves it editable and bound to the area-filtered station list. Pressing Refresh runs DoQuery. Selecting tapMaintain shows the workflow bar, hides Refresh and Save, and shows StatusLog, and switching back reverses all three. A bill in any state other than "10" opens with the maintenance group fully locked.